The employee tests only cover the profile page for a user who has no linked employee. In that case the page shows "Ο Χρήστης δεν έχει συσχετισμένο ErgazomenosId." The normal case has no test: a logged-in user linked to an employee should see that employee's profile, with a heading like "Προφίλ: Μαρία Παπαδοπούλου", and should not see the missing-link message. Without this coverage, a regression could show every linked user the error, or show nothing at all, and no test would fail. I want a test for the linked-user case that opens the profile the same way the menu does.

OpenFromHome renders the app and waits until IMisthodosiaAppStateService holds both User and MisthodosiaFrontEndOptions. It then navigates to the route. The test has no way to shape the user the app loaded, so "/profile" is only exercised for a user whose ErgazomenosId is missing, which is the existing negative test. To cover the positive case I need a stored employee profile and a current user whose ErgazomenosId points at it.

I'll add an optional Action<AppUserFullInfoDto> parameter to OpenFromHome. It defaults to null, so existing callers don't change. It runs on state.User after the wait and before NavigateTo. Order matters: if it runs before the wait, User may still be null; if it runs after navigation, the profile page may already have read the id. The other option is to seed the user at the source so the app loads it already linked. That would likely mean changes in HrisContext or its fake backend, and I'd rather not touch those for one test. AppUserFullInfoDto is in the DataModel namespace, so the file needs that using.

The new test stores an ErgazomenosProfile with an ErgazomenosSnapshot holding Onoma, Eponimo and Afm. It takes the returned Id, links the user to it, and opens "/profile". It waits for "Προφίλ: Μαρία Παπαδοπούλου" in the markup, then asserts that "δεν έχει συσχετισμένο" is absent. That catches a page that shows both the name and the error. I'm assuming the page builds the heading from the snapshot's Onoma and Eponimo in that order. I still need to check the page markup to confirm that, and that the id the store returns is the one the page looks up.